The local test server returns car bundles instantly. That hides how the garage's download panel behaves on a real phone network, where each bundle takes time to arrive. Bundles should arrive with a realistic delay by default, configurable per run, while the manifest stays immediate.

Right now the listener loop hands every request straight to Reply on the thread pool, so a bundle download finishes almost at once. The garage test had to fake slowness with Server.Hold and Server.Release and count frames to catch the progress bar mid-way. That tests the hold mechanism more than real network behaviour. I want the server itself to delay bundle responses. I schedule Reply after a Task.Delay rather than sleeping on a pool thread, so concurrent requests don't block one another.

Only paths under /content/dpt/Android/ count as bundles, and the path ending in /Android is the manifest, which must stay instant. The delay comes from GAME_BUNDLE_SECONDS, parsed with the invariant culture. If the value is missing, unparsable or negative, it falls back to 2 seconds. The server tests set 0.5 before Start and clear it on Dispose. The download test drops Hold and Release and waits until the panel closes. Then it checks that the counter moved off "0/5 Cars", that Roadster shows, that Next is visible and that the bundle file exists.